The sample-tab enum members and analyzer channel and instrument type names are being renamed across the client. This tab settings form still refers to the old name for the rack-cache (drop-out) tab, so it no longer matches the shared type. The form should keep treating that tab as before: hidden unless the rack cache is enabled, and with a checkbox that is shown but that the user cannot toggle.

The settings form checks one sample tab type, currently called SampleTabType.DropOut, in three places. First, the constructor passes the first specification of that type to SampleTabViewModel.CheckIsShowRackCache and sets isShowRackCache only when the result is exactly true, so a null specification gives false. Second, when the menu items are built, that tab's item is made visible only if isShowRackCache is set, and every other item is visible. Third, that tab is one of four types, with HalfAuto, Histoblasma and SampleEvaluation, whose checkbox is shown but has IsAllowEditCheck set to false. The enum is being renamed alongside other files: the tab-bar code now uses RackCache where it used CacheSamples, and Today, Query, QC, Consistency and Worklist for other members. So the old member name here probably no longer exists, or no longer means this tab.

I am mapping all three uses to SampleTabType.RackCache and leaving the logic unchanged. The null-to-false comparison and the rule that hidden tabs keep their place in displayInfo and the order do not need to change. The nearby comments still say DropOut, and they probably need a wording update to match. Any other files that use the old name still need a look. A test should check three things: with no rack-cache specification, or with the rack cache off, that item is hidden; with the rack cache on, it is shown; and in both cases its checkbox cannot be edited.